A data table defined through the FIC site cannot be handed to the data providers as it is. The providers read their input as FDataTable, but that type is currently a subclass of DataTableStructure. Saving and running a wizard-built table should work end to end.

Today FDataTable is an empty subclass of DataTableStructure. A DataTableStructure coming from the service or the wizard is therefore not an FDataTable, and code that passes it to a provider probably has to copy it or fails on a cast. The providers only need IID, DataTableName, DataTableSQL and QueryTimeout. I will reverse the inheritance: FDataTable becomes the base, derives from FICDataTransferObject and holds those four properties, and DataTableStructure derives from it and keeps the rest of the definition. Any structure can then go straight to a provider.

Property names stay the same, so callers compile as before. I still need to check serializers that order members by declaring type. Code that builds an FDataTable and then reads DataConnection or other structure members will now break, so I need to find and fix those uses. A site-level test should save a data table, read it back and query it through the service.